The print tests' shared setup fills in a memo of "Invoice 42", but the memo text box may not be enabled when the form is built in a test. Printed output should include that memo, so the tests actually check memo printing instead of silently skipping it.

The setup helper in PrintTests sets the bank code, cheque type, date format, word case and print flags. It then fills cboRecipient, txtAmount, txtMemo, txtChequeNo, chkPrintDate and dpDate. It never touches txtMemo.Enabled. The form probably enables the memo box only through some user action or option, so a form built in a test can leave it disabled. The print path probably skips or blanks the memo when the box is disabled. That would leave memo rendering unchecked by these tests. This needs a look in the form code.

The smallest fix is to enable txtMemo explicitly in the same With block, next to where its text is set. That puts the test in the state a real user reaches. I avoid changing the form's default enable logic just to suit tests. The production behaviour may depend on a setting I shouldn't alter here. A test should then assert that "Invoice 42" appears in the printed layout.